In the profile designer's final-index section, inserting a new SQL-command index and opening the SQL designer works once. Clicking the editor button again afterwards inserts the same index a second time instead of reopening the row just created, and the reopened row may not reflect the designer's changes. A second click should reopen that same row, edits included, with no duplicate.

Today, when insert mode is active, the editor button writes the new row with CmdInsert, refreshes the grid, moves the binding source to the highest GUID and fires the grid's CellClick handler so the row loads as a click would, then shows frmSQL_DESIGNER. After the dialog closes only Refresh_Final_indexe runs. Nothing clears INSERT_ACTIVE, so the next click takes the insert branch again and writes a duplicate. The refresh also reloads the grid without restoring the position or reloading the fields, so what the next click works from may not be the row the designer just edited.

I clear INSERT_ACTIVE right after the insert, before the refresh, so the form leaves insert mode as soon as the row exists. After the closing refresh I find the row by IndexID, which probably holds the GUID that CellClick loaded, set the position there, and call the CellClick handler again. The reload then comes from the same code as a user's click, not a separate copy of it. The test should click the editor button twice after an insert. It should check that exactly one row named 'Titel' exists, that the designer opens with the same GUID and SQL both times, and that another row's SQL_COMMAND is untouched.